Syncing a game to a console target puts files in the wrong place. TOC entries are relative to the working folder and start with "..\", so each file lands one level above the target's base directory instead of under it. A synced target should end up with the same layout as a folder copy. Targets also need to report their name and to compare and copy files through the platform's tools DLL.

Right now PlatformTarget.Sync combines BuildSettings.TargetBaseDirectory with Entry.FileName as it is. TOC entries come out as paths like "..\ExampleGame\Config\A.ini", because the TOC is built relative to the Binaries working folder. That leading "..\" makes the combined path climb out of the base directory. PcCopyFiles already drops that prefix, so I do the same for the destination path only: if the name starts with "..\", I strip those three characters. The source passed to NeedsToCopyFile and used in the copy stays Entry.FileName, because on the PC it really is relative to the working folder. This only handles a single leading backslash-style "..\". A forward-slash form would pass through untouched, and a deeper climb would lose only its first "..\". That should be fine because the TOC builder normalises ProjectRoot to backslashes, but it is worth a look.

Sync also needs the target to give its name for the log line and to ask the tools DLL whether a file differs. I add Name, NeedsToCopyFile and CopyFileToTarget as thin unsafe wrappers over mOwner.ConsoleSupport with mHandle. The platform's new TargetSync matches TargetsToSync against Name case-insensitively, so Name must come straight from GetTargetName. A test should sync a TOC to a target and check that files appear under the base directory as ExampleGame\..., matching a folder copy.